The pickup tests for the magnet and the shield are unreliable now that the knight runs through a real level. He keeps moving after the pickup and meets the level's own terrain and coins. The magnet test also fakes the trigger that should pull the coin in. These tests need to be deterministic again, and they need to show that the magnet draws in a coin near the knight without that faked trigger.

Today TheMagnetDrawsCoinsForItsTime and the shield test start the knight through KnightTests.Run(), place a pickup and fire OnTriggerEnter2D at it by hand. The knight keeps his running speed the whole time, so over the frames the test waits he travels away from the spot where the pickup and coin were placed. He can also run into things the level itself holds. The magnet test also sends OnTriggerEnter2D to scene.Magnet with the coin's collider directly, so it never checks that the magnet's own trigger finds a coin inside its circle.

I'll call Player.SetMovementSpeed(0) right after Run() in both tests, the same way the result-screen tests now halt him. I'll also drop the manual trigger send. Then the coin placed at 2.5 has to be pulled in by the magnet itself, and the existing assertion covers that: the coin must end closer to the knight after 10 frames. If the circle's physics never fires, the test should fail there rather than pass by hand-feeding.